The recorder code in OrgRecordManager has small bits of clutter that make it harder to read than it should be. When a new clip starts recording, the localFileId assignment has a stray extra semicolon. The note-drawing code copies note.duration through two throwaway locals before using it as the sprite width. PhysicsProcess copies each cluster index into its own short-lived local just to seed a loop. I want these cleaned up so the logic reads directly. Behaviour must stay exactly the same: the same file IDs, note sprite sizes and traversal order.

When recording starts, the code computes localFileId by hashing a fresh GUID with Util.CalculateMD5Hash. The statement ends in ";;", which is an empty statement and does nothing. Further down, the code that builds note visuals copies note.duration into x, then copies x into newXSize, and uses newXSize only once, as the second argument to Mathf.Max with 0.3f for the sprite width. Nothing else reads either local. In PhysicsProcess, _tt, _tte and _ttbe each hold a copy of _cluster_notes_start_index, _cluster_notes_end_index or _cluster_events_start_index. Each copy is used only as the starting value of the next for loop.

None of this causes a bug. It is noise that makes a reader wonder whether the copies are deliberate. For the loop seeds, I want to check that nothing inside those loops changes the cluster index fields. If something did, a snapshot taken before the loop would behave differently from reading the field directly. But a for initializer is evaluated only once, so starting the loop from the field directly still captures its value at loop entry. After that, i is independent of the field. That makes it equivalent even if the loop body moves the index, and inlining is safe.

For the sprite width, I could keep one well-named local instead of removing both. But note.duration is already descriptive, and passing it straight to Mathf.Max keeps the 0.3f minimum visible right where it applies. The local x is also assigned before the position and sortingOrder code, but that code does not touch note, so reading note.duration later gives the same value. The empty statement can simply go.

Nothing outside these methods should depend on the locals, since they are method-scoped. If there are tests, the useful checks are these: a note shorter than 0.3 still gets a width of 0.3, longer notes take their exact duration, and PhysicsProcess still starts scanning each list at the current start or end index. Each scan should still stop once _travCount exceeds 1.